The logged-out page's redirect handling assigns each rewritten URL to a throwaway local before storing it back, which adds noise without purpose. Write the assignments directly so the logout page reads like the other account pages being tidied the same way, with behaviour unchanged.

In the logged-out page model, when PostLogoutRedirectUri or SignOutIframeUrl is not null or whitespace, the code awaits GetRedirectUrlAsync on the current value, passes the result through Url.Content, stores it in a local named url, and then copies that into the property. The local adds nothing: it is written once and read once. The same pattern, a temporary that exists only to be returned or written, also shows up in the SMS login, register, smart sign-in and email manage pages, so I am removing it across the account pages together.

I am assigning the Url.Content result straight to the property instead of adding a helper for the two near-identical blocks. A helper would change the structure more than a readability cleanup needs. The IsNullOrWhiteSpace guards, the ConfigureAwait(false) calls and the order of the two blocks all stay as they are, so whitespace-only values are still skipped. Existing tests should pass untouched, and one checking that both properties come back rewritten, and that blank values are left alone, would confirm nothing changed.